The production print module in Obneza.Meal.ProductionV2 still depends on the old TalvoZoDAL data layer and on the older BLL, WinUI and Windows service assemblies. We are moving the meal system onto the HsHotelDAL data layer, and this part of the printer code won't build or run without those old assemblies. It needs to use the HsHotelDAL data sets for printer time settings, printer records and the print-info model table. Behaviour must stay the same: same per-printer time setting lookup, same work-mode check, same print info table.

Right now this file imports Obneza.TalvoZoDAL.MealDAL, Obneza.Meal.BLL, Obneza.Meal.BLL.NewProduction, Obneza.Meal.Production, Obneza.WinUI and System.ServiceProcess. It spells out TalvoZoDAL types in three places. GetPrinterTimeSetting takes a TalvoZoDAL ProductionDataSet.PrinterTimeSettingDataTable from OrderFoodsPrint and scans it for the row matching mPrinterName. CheckPrinterWorkModel holds the result of Printers.GetAPrintrByPrinterName in a TalvoZoDAL ProductionDataSet.PrintersRow. The PrintInfoDT property and its backing field use TalvoZoDAL's NewProductionDataSet.Meal_SaveModelDataTable. Each of these ties the file to the old assembly.

The fix is to switch those types to the HsHotelDAL equivalents and drop the stale usings. Since the file lives in Obneza.Meal.ProductionV2, a name like HsHotelDAL.MealDAL.ProductionDataSet resolves through the enclosing Obneza namespace. OrderFoodsPrint and Printers should resolve from Obneza.Meal without a using, assuming they now live there. The reworked data-access class already returns ProductionDataSet.PrinterTimeSettingDataTable from GetAllPrinterTimeSetting, and I think that is OrderFoodsPrint. The one non-mechanical change is the printer row. In the new layer, GetAPrintrByPrinterName probably returns NewProductionDataSet.PrintersRow, not ProductionDataSet.PrintersRow, so the local's type has to follow it. I still need to check that the new row exposes the same columns CheckPrinterWorkModel reads further down. I'm keeping explicit qualified type names rather than adding a using for Obneza.HsHotelDAL.MealDAL. Both data sets define PrintersRow-style nested types, and qualifying each use avoids ambiguity.

I also need to make sure nothing else in the file still relies on the removed namespaces, especially anything from WinUI or ServiceProcess. A test should confirm the project builds without the old assemblies. It should also check that GetPrinterTimeSetting still finds the row whose PrinterName equals the current printer, and that CheckPrinterWorkModel takes its null branch when the printer name is unknown. Finally, PrintInfoDT should start as an empty HsHotelDAL Meal_SaveModelDataTable.